In the battle-screen setup, the loop that finds the allies and enemy shields names its variables `attrs` and `attr`, as if it were iterating attributes. That is misleading to anyone reading or maintaining the code. The variable names should say they hold combat shields, with behaviour left exactly as it is.

The code collects every active CombatShieldsScript under HUDGeneral.BattleScreenGameObject and walks through them. Each one whose IsAlliesShield is true goes to _alliesShield, and every other one goes to _enemyShield. The array is called `attrs` and the loop variable `attr`. The names suggest attributes, probably copied from a neighbouring loop, and they hide what the loop is doing. I'm renaming them to `shields` and `shield` so they match the type and the fields they fill.

This is a rename of local variables only. The GetComponentsInChildren call, the branch on IsAlliesShield and the assignments all stay the same. If several shields share a side, the last one still wins, as it does today. Both names are local to this block, so I only need to check that no other `shield` or `shields` local in the surrounding method would clash. No test should change: the allies and enemy shields are set up exactly as before.